Two visual regressions need fixing. A car's glass part built in prefab mode ends up without the glass shader, so the windows render like ordinary body panels. An effect whose object has been inactive since it was created does not appear the first time it is asked to play, whether with or without a position. Both should work on the first try.

For the glass, `UpdateShaders` on a `GameCarPartItem` is meant to give each LOD item the shader its part calls for. A Body part of sub-type Glass should get `CarDataConfig.CarGarageShadorForGlass()`. The prefab-mode path probably chooses the shader without checking the sub-type, so glass gets the generic body shader. I want the glass check to apply in prefab mode as well, not only in the other build mode. The test builds a bare glass part with one `GameLODItem`, calls `UpdateShaders`, and checks that `ShaderName` equals the glass shader.

For `XEffectObject`, `Play` probably depends on setup that only runs once the object has been active, such as cached state or a Start-time flag. An object that has never been active is then silently skipped, instead of being activated. The positioned `Play(Vector3)` overload has to behave the same way and also set the position. The test resets `EngineHost`, creates two objects that are inactive from the start, plays one plainly and one at `Vector3.one`, and asserts that both become active and that the second sits at that point.